In the profile analysis, point positions along the horizontal axis come out wrong. Each point is pushed right by its own segment length instead of the length of the segment before it. When segments differ in length, points land in the wrong place and the axis ends at the wrong spot. Each point should sit at the running total of the lengths before it.

In the loop over m_dt.Rows, drV is heng times the row's own gxcd. Row 0 stays at 120, and every later row adds drV to heng_qidian. So a row's x grows by its own segment length, not by the length of the segment it follows. With equal lengths this hides, but a long first pipe throws every later point off. The row's gxcd is the length of the segment that starts at that point, so the step into a row has to come from the row before it. I'll read the previous row's gxcd through m_dt.Rows.IndexOf(dr) - 1. That is safe because the else branch only runs for rows after the first. drV still feeds xLeft for the labels, so I keep it.

I'll fix the comment above the loop to match. The profile test should set the first pipe (bsm GSGX17) to 300 m, keep the other two at 100 m, and assert that the last of the four rows has x = 700 (120 + 300×heng + 100×heng + 100×heng). That fits only if heng is 1.16, which I haven't confirmed. A long first segment is what makes this assertion tell the two orderings apart.